Two board bugs in the grid manager. First, when free cells are gathered for filling, whether a neighbour counts as free depends on the neighbour count instead of the number of match lists. The same cell can also be listed once per neighbour, so the random pick can stall or run forever. Second, a honey jar whose blocker strength hits zero is reset with another cell's initial honey data instead of its own.

In the loop over adjList, the inner loop walks l from 0 to count2 and breaks when the neighbour is found in a match list. The "not found anywhere" case is decided by l == adjList.Count - 1, which ties it to the neighbour count. When count2 is smaller, a free cell is never added. When it is larger, a cell is added before all lists are checked. The duplicate guard looks up adjList[k] but adds currentCell, so the check and the add can disagree, and the same cell can be added more than once. I am changing the condition to l == count2 - 1 and the guard to Contains(currentCell), so a cell is added only after every list misses and only once. That matters for the picking loop below it. It removes each pick and retries when Contains rejects it, and it only ends once fillcount distinct cells are chosen. With duplicates, lFreeToFill.Count > fillcount did not promise that many distinct cells, so the loop could spin forever. With distinct entries the count check is enough, so I am updating both comments to match.

In the honey jar branch, when hjC.BLOCKER_STRENGTH reaches 0 the reset reads cell.INITIAL_HONEY_DATA. The next line already records hjC.InitialHoneyData, so the jar's own data is clearly what is meant. I am switching the reset to hjC.INITIAL_HONEY_DATA. How INITIAL_HONEY_DATA and InitialHoneyData relate still needs a look. Tests should cover: count2 both smaller and larger than adjList.Count, a cell next to several free neighbours appearing once, the pick finishing with fillcount distinct cells, and a depleted jar resetting to its own value.